The CRM activity API gives clients no way to fetch a filtered set of activity notifications. The notification screen needs to send several filter criteria and get back the matching CRM activities. This matters because without it users cannot narrow their activity notifications.

The CRM activity controller already exposes lookups such as GetActivityListByIDCRM. Each one wraps a call to _cRMActivityService in HandleException<IEnumerable<CRMActivityEntity>>. None of them takes a set of notification filters, so the client has nowhere to send them. The service side probably already has, or will need, a GetCRMActivityNotificationFilter method taking eleven string arguments. That signature still needs a check, because nothing else in this file changes.

I'll add a POST action that takes an ArrayList body and passes elements 0 through 10, each cast to string, to the service. This follows the loose paramList style this API probably uses elsewhere, instead of a new DTO, and POST avoids a long query string. The edge cases are real. A list with fewer than eleven items throws an index error, and a non-string element (such as a JSON number) makes the cast fail. Both probably surface through HandleException. A test should check the argument order, the error behavior for a short list, and that the response is the enumerable of entities.